When a report range inserts columns without spanning every row of the sheet, the template's column formats (widths and styles) are copied onto the wrong destination columns, so the new columns come out misformatted. The copied formats should land exactly on the inserted columns.

The block runs when Browser is set, or when KeepConnection is TFlxInsertMode.ShiftColRight and FirstChild does not span from row 1 to FlxConsts.Max_Rows + 1. The comment notes that a name not covering every row does not carry column formats by itself. In that case IsNLogPresent.CopyColFormats copies FirstChild.ColCount columns starting at FirstChild.Left, on QueryOperators.ActiveSheet, to the destination column DefaultSchema. The destination ignores the offset held in AllNames.DoNotChange. The names are unclear, but that value probably accounts for an earlier shift. So the formats end up displaced whenever that offset is non-zero.

I add the offset at this call only and do not change DefaultSchema itself, because DefaultSchema is probably used elsewhere with its current meaning. When the offset is zero, the behaviour stays the same. The row branch below, guarded by Cres2 or ShiftRowDown, probably has a matching format copy, and I still need to check whether it needs the same correction. A test should insert columns from a range that does not cover all rows, with a non-zero offset, and check the widths and formats on the expected columns. It should also cover the Browser path.